Across the admin pages, reading form input is cluttered with redundant conversions. Values that are already strings, such as a TextBox's Text, a DropDownList's selected item Text or SelectedValue, a hidden field's Value, or an uploaded file's name or extension, are run through ToString() again before use. This adds noise and hides what the handlers actually do. The goal is to read these values directly so the code is simpler and easier to maintain, while every page behaves exactly as it does now.

In this file the insert and update handlers for the jc records read each field with a chained ToString(). That covers jc_name, jc_zz, jc_content, jc_count, the selected text of jclb, the xg_* fields, xgjclb and the hidden xiugaiID value. Button4_Click does the same with tx1. All of these properties are already typed as string, so the extra call just returns the same instance. It does nothing, and it makes a reader wonder whether some conversion is intended.

My plan is to drop the ToString() and assign the property directly. I am not wrapping anything in Convert.ToString, which one handler elsewhere uses. For a string argument that helper just returns the same value, null included, so it would add nothing here. A bare property read keeps the current semantics exactly. On null: Text and Value on these controls normally come back as strings, not null, and ToString() on a string is not a null check, so removing it changes nothing there. SelectedItem being null would still throw as it does today, because SelectedItem.Text is still dereferenced. I am keeping that as it is rather than changing behaviour here.

The same cleanup belongs in the other admin code-behind files: the news, admin, picture, announcement, login, guestbook, links and voting handlers, and also places like Path.GetExtension(...).ToString().ToLower() and FileName.ToString() != "". Those files probably need a quick grep for ".Text.ToString()" and ".Value.ToString()". Other ToString() calls must stay where the receiver is not a string, such as DataKeys entries, or may be null, such as Request.QueryString values. No test should see any difference. Submitting each form should still store the same field values and category text as before.